When other database groups are configured for InvoiceComment, saving an InvoiceComment collection does not persist comments that were removed from it. Only the remaining comments are saved one by one. Deletions should reach the database just as they do when no other groups are configured.

The collection's Save sets the connection name and then checks IfCommonSavetoOtherGroupNumbers for "InvoiceComment". If that returns any groups, it loops over the collection, calls ForceDataBaseGroup on each InvoiceComment, saves it on its own so it gets copied to the other groups, and returns early. Enumerating the collection only visits live entities. Items marked for deletion have probably already been moved out of the enumerable set, so they are never saved and their rows stay in the database. The normal path presumably ends in base.Save(), which does handle deletions.

The simplest fix is to call base.Save() after the per-entity loop and before the return. The entities already saved should then be clean, so the base save should mostly just carry out the pending deletions on the collection's connection. I still need to check two things. First, whether those deletions get copied to the other groups, since the collection save probably doesn't do the copy. Second, whether base.Save() re-saves anything the loop already saved. I'll update the comment to match. A test should remove one comment, add or modify another with other groups configured, and assert that the deleted row is gone while the others persist.